The vector-reserve routines in Module1 for MscInstance pointers, IMscBase pointers and the 28-byte StdBaseView text elements call helpers named eqk, eqm, eqn, eqp, eqs and equ. These names say nothing about what the helpers do, so anyone reading or debugging the reserve code has to chase each call to learn that it either throws on an oversized capacity or allocates the backing block. The helpers should have descriptive names so the reserve logic reads clearly on its own, with no change in behaviour.

Each reserve routine does the same thing. It checks the requested _Capacity against a maximum element count: 1073741823 for the two pointer vectors and 153391689 for the 28-byte text elements. If the capacity exceeds that limit, it calls a helper that presumably throws a "vector too long" error. Otherwise it calls an allocator, passing the allocator object at offset 8 and the capacity. It stores the returned pointer as begin (offset 12) and end (offset 16), and stores begin plus capacity times element size as the capacity end (offset 20). The opaque names hide which helper is the throw path and which is the allocator, so I rename them by role and element type. eqk and eqm become ThrowMscInstanceVectorTooLong and AllocateMscInstanceBlock. eqn and eqp become ThrowMscBaseVectorTooLong and AllocateMscBaseBlock. eqs and equ become ThrowTextVectorTooLong and AllocateTextBlock.

I rename instead of folding the three near-identical routines into one generic helper. The element sizes, limits and allocator types (std.ni, std.nm, std.nq) differ, and merging them would risk changing layout or behaviour for no gain in readability. The helper definitions and any other callers probably sit in other partial files of Module1, so those have to be renamed in the same step or the build breaks. The comparisons, offsets and size multipliers stay exactly as they are. A test only needs to confirm that reserve still allocates and sets the three pointers correctly, and that an over-limit capacity still reaches the throw path.